Several enemy, shadow, shooter and generator scripts use cryptic or misspelled identifiers, such as an abbreviated collider field, a generic local for a spawned effect, and typo'd delay names. Rename them to clear, consistent names so the code reads correctly. Gameplay behaviour must not change.

In this enemy's defeat path, the code stops the BGM and switches off the collider through the base class's protected insCor field. It then drops items. Every call it instantiates the objAllDed effect under tranTargeObj into a local called objObj and zeroes that effect's localPosition. Neither name says what it holds. I am renaming the base field to insCollider, so this derived file has to follow or it won't compile. Other subclasses that touch insCor still need a look. I'm renaming the local to objEffect while I'm here.

This is a pure rename, not an alias property or a wider refactor, so nothing about timing, alpha fading or effect creation changes. I'm leaving the per-call instantiation as it is for now. Because the field is protected, it is probably not serialized, but I still need to confirm that no inspector data or SerializeField depends on the old name. A check should show the project compiles and that a defeated enemy still loses its collider, drops items and fades exactly as before.